Deserializing settings fails when the target object has get-only properties. Serialization already writes those values, but reading them back tries to assign them and throws. Loading should skip values that cannot be assigned so that such objects round-trip without errors.

The deserialization loop walks the target type's properties. For simple types it reads the stored value with ReadValue, converts it with ConvertValue, and calls property.SetValue. For enums it reads an Int32 with a default of 0 and calls SetValue directly. Neither branch checks whether the property has a setter. Serialize writes get-only properties as well, so a saved section probably contains entries for them, and SetValue on a property without a setter throws during load. The simplest fix is to guard both SetValue calls with property.CanWrite and leave the read and convert steps as they are.

Another option is to filter get-only properties out when the property list is built. I'd rather not, because that list is probably shared with the serialize side, and Serialize is meant to keep writing those values. A property with a private setter still reports CanWrite as true, so it keeps being set as before. The final else branch, which handles other property types, still needs a look to see whether it can also try to write. A test should round-trip a class that has a get-only simple property and a get-only enum property, and check that loading does not throw and that writable properties are restored.